The document-loading and project-editing code in the main window is hard to follow because many of its members have names that say nothing about what they do. Examples are the page loader, the document open entry point, the edit-permission check, the batch add of files to a project, the project tab refresh, the list of open drawing windows and the library window field. Reviewing or changing this code means tracing every call to find out what it does. These members should get descriptive names throughout the partial class, including comments that mention them, with no change in behaviour.

Right now the main window's loading code uses names like `_fdea_` for the circuit loader, `_f1d68_` for opening a document, `_f1d6f_` for the edit check, `_f1d76_` for adding files to a project, and `_f1dc2_` for refreshing project tabs. The open-window collection is `_f1a42_` and the library window is `_f14db_`. Most of these come in overload sets. `_fdea_` has a public one-argument form that forwards to a private ref/out form. `_f1d68_` has a short form that passes 0 to the longer one. `_f1d6f_` has three forms, and the full one just returns true. `_f1d76_` has a public form that wraps the private recursive one through `_f1b88_`. The comments already explain what each does, but the names do not, so every call site has to be looked up.

Nothing is broken here. The need is readability. I will rename the members in place: `LoadCircuitDocument`, `OpenDocument`, `IsEditAllowed`, `AddFilesToProject`, `UpdateProjectTabs`, `OpenProjectFile`, `DeleteProjectFile`, `FindWindowsByFileName`, `EditCircuitDescription` and `UpdateLayerControl`. The fields become `DrawingViews` and `libraryWindow`. I considered adding well-named wrappers that forward to the old members. I decided against it, because that would leave two names for everything and double the surface of the partial class. A straight rename keeps each overload set intact, with the same parameters, defaults and visibility. Bodies stay as they are, including the `IsEditAllowed` overload that returns true.

The riskiest spots are the delegate constructions. `new LoadFileDelegate(_fdea_)` and `new AddProjectDelegate(_f1d76_)` bind a method group. The compiler picks the overload that matches the delegate signature: the ref/out loader, and the five-argument private `AddFilesToProject` with the `update` flag. As long as every overload in a set is renamed together, resolution stays the same. If I rename only one overload, the delegate construction could fail to compile. The recursive calls inside `AddFilesToProject` for subdirectories must also point at the private overload, which they will since they pass `update`.

The class is split across several files, so the rename has to reach all of them. That includes the project-add code, the node-properties dialog code, which builds `ManageProductDataBase` from `_f14db_` members, and the template handling. Comments that name the old identifiers, such as "before the user is asked anything through _f1d6f_", need updating too, or they will point at names that no longer exist. Other files in the solution probably call some of these public members, like `OpenDocument` or `IsEditAllowed`, so I need to search the whole solution, not just this class. Members I am not renaming, such as `_f1b88_`, `_f1d74_` and `_f1aeb_`, stay as they are for now.

There are a few edge cases to keep in mind. The `out bool _f10c4_` parameter and the `int _f229f_` parameter keep their names, so callers using named arguments are not affected. Reflection or string-based lookups of these member names would break without a compile error. I should grep for the old names as string literals before finishing.

For verification, the build succeeding is the main check, because a missed call site fails to compile. Beyond that, I want tests or manual checks of the following:
- Opening a file that is already open still activates the existing entry in `DrawingViews`, compared case-insensitively.
- Loading a page through `_f1b88_` still reads the file name back from `args[1]`.
- Dropping a folder onto a project still recurses through `AddFilesToProject` and refreshes the tabs.
- Opening a `.LIB` file still goes through `libraryWindow`.